The SK204 device model cannot be created by the driver the way the later firmware models are, that is, with the driver's program type passed in. Its tuning snapshots (analog parameters, regulators, pressure sensors, system, actuators, setpoints, constants, temperature and day schedules) and its current record stay null, so any value request for them fails. The device also has no way to tell whether an element's kind is a plain item, a group, or unknown. SK204 should build and start fully set up, poll its subscribed items, and classify its elements like the other devices.

Right now the SK204Device partial class declares _SubscribeMdsCmdArray but never fills it. The partial with the analog-sensor getters declares m_MbAnalogParams, m_Regs, m_SensorDp and m_System as null fields, and its own comment says the GetOpcValueByItem4* methods index into them, so each must be set before a value is requested. Nothing sets them. The driver creates later-firmware models with the program type as a fifth argument, and SK204 has no matching constructor. I'll give it one that passes everything to the new five-argument MitetroDevice constructor. That constructor just forwards to the four-argument one, because the device does not depend on the type.

In the constructor I set _NetAddress to 0. I fill every slot of m_InfoModbus (bounded by GetLength(0)) with a fresh INFO_MODBUS. I create the four ItemAttributesSk204Array collections (all, subscribe, direct read, write) and give _deviceConnected an unsignalled ManualResetEvent. _RegTime starts at now and _ConnectedTime at DateTime(0). Every snapshot object and _CurrentRecord (a WorkAlles) gets built up front, so no getter ever sees null. Most take _Services; m_Ustavki and m_BazaConst take no arguments. For subscription I use one READ_FULL_RECORD_WITH_EXT_PARAMS command with a zero interval, which needs the new ModbusCommand(command, interval) constructor. A list of narrower reads per group is the other option, but one full-record read keeps every subscribed item consistent from a single response. Since the other partial's field declarations are being commented out, I still need to check that these members are declared exactly once somewhere in the class. The SK204 getters also need explicit int casts where enum-typed fields such as _LongType, Reg and NameParam index the string tables. The Dump using goes away.

For classifying elements, the root variables (SK204Device, Connection, ModemConnected, Ready4Disconnect, CanDisconnect) are items. Every other kind comes from KindItems (item) or KindGroups (group), and anything else is UNKNOWN. I'll reflect over the fields of those two types instead of writing a long switch, so new kind constants are picked up without a second list to keep in step. The risk is that GetFields() also returns public instance fields and non-string fields, and GetValue(null) or the string cast would throw on them. I need to confirm that both types hold only public static string constants.

Tests should check that each root name, a sample KindItems value and a sample KindGroups value map to ITEM, ITEM and GROUP, and that an arbitrary string gives UNKNOWN. After construction, every snapshot, the current record and each m_InfoModbus slot should be non-null. The subscribe array should hold exactly one command with READ_FULL_RECORD_WITH_EXT_PARAMS and a zero interval.